The rule tests do not pin down when the MASTER and MAGE_3 achievements unlock. MASTER should come from owning six mages together with the top upgrade and score thresholds, while MAGE_3 should wait for a seventh mage, and neither should fire twice. The tween test also builds a throwaway tween instead of using the menu's pulsing Play button, and it never checks that calling PlayOne a second time still runs a full blink. Both behaviours should be covered so that regressions show up.

For MASTER, I'll start with debug on, select mages 1 through 5, and upgrade the tower 29 times. Then I play a match, set Game.Score to 120000, and press Escape. At that point MASTER should be counted once and MAGE_3 not at all. The test name says six mages, so the starting mage probably counts toward the total, but I'll confirm that. Next I select mage 6, restart, and escape again. MAGE_3 should now appear once and MASTER should stay at one, which also shows it isn't reported again. Selecting mage 6 needs enough mages in the test scene, so the scene builder has to add the extra Wizard and Sorceress mages. The thresholds should be checked against the achievement rules rather than guessed.

The tween test currently makes a loose GameObject with a ScaleUp GUITween and measures its scale. The menu's PlayButton now carries a ScaleUp tween that the scene setup starts as playing, so I can take that tween from the scene. That drops the scale measurement, and the test only needs to show that a looping tween keeps going until Stop.

For the blink, I call PlayOne, wait 0.6, and call PlayOne again. After 0.45 more, the alpha should be above 0.8, meaning the second call began a real cycle. One second later, blink should have stopped with alpha 0 while scale is still playing. The new name says that each PlayOne runs a whole cycle.